The two delay handlers in the web service build a DelayUpdateProjectorInfoResponse, put it in a local variable and then return that variable. This is needless ceremony. Make each of them return the response directly so the code reads more clearly, with no change in behaviour for callers.

Each of the two web methods first calls into remoteClient, either DelayUpdateProjectorInfo or StopAndDelayUpdateProjectorInfo, with req.SessionId and req.DelayMinute. That call fills errId and the out value nextTiming. The method then builds a DelayUpdateProjectorInfoResponse with Result and NextTiming set, stores it in a local named response, and returns that local on the next line. The local is used for nothing else, so the extra step hides nothing and buys nothing. I will return the object initializer directly in both places. The same property values go to the caller, so the result does not change.

This is part of a wider tidy-up that also renames unclear parameters, such as flag1 becoming beAllInfos, and rewrites a file header. Nothing else in this method needs to change. A test only needs to confirm that both endpoints still return the errId and nextTiming that the remote client supplies.